Dragging a label-with-arrow marker on a chart should move the marker so that its anchor point lands where the mouse is released. Add a test that pins this behaviour down, so that grabbing the marker at its hotspot and dropping it elsewhere leaves X and Y at the drop position.

Only a test is being added, a new Fact in MarkerTests. It sets up a TRtLabelWithArrowMarker on a Chart with parent, axes, caption "Peak" and position (10, 21). It paints, then presses the mouse at exactly (10, 21), moves to (12, 31) and releases there. Pressing on the stated position tests the case where the grab point coincides with the anchor. If dragging works from the hotspot, the marker's coordinates should follow the pointer one-to-one. I assume the Mouse helper on Chart takes data coordinates like the marker's X and Y. The existing tests in the file probably use it that way, but I should check before relying on it.

The assertions compare X to 12 and Y to 31 with precision 0. That tolerates small rounding between pixel and data space but still catches an offset drag or no movement at all. Calling Paint first matters because hit-testing probably depends on the geometry laid out during painting. No production code changes alongside, so if the test fails the drag handling in the marker itself still needs a look.